Three identification problems need fixing. If IdentifyDevice is called again while an identification is still running, the running one loses its result. The second call should leave it alone.

When an M-Bus meter does not answer, every DeviceManager created afterwards reports itself as an M-Bus device.

Meter numbers read from Modbus/KWZ registers as 32-bit values come back slightly wrong. For example, 87654321 is not preserved.

Each case gives the user a wrong or missing device identity, so downloads and reports end up attributed to the wrong thing.

IdentifyDevice begins by setting ident to null. According to the comment there, that also resets DeviceConnected and aList to the shared "none" identification and raises IdentifyChangedEvent. Only after that does it check Identificating and return early. So a nested call arrives while the outer one is reading the notebook, and it wipes ident before it notices it should not run. The outer call then carries on with its state cleared. The remedy is to move the Identificating check to the top, ahead of the clear. A re-entrant call then returns the current DeviceConnected and touches nothing. I could instead save ident and restore it afterwards. But that would still raise a spurious change event, and restoring is more fragile than simply not clearing. The early return may hand back a partly built identification. That is acceptable for a call that is explicitly refused.

The M-Bus branch has a related flaw. After the clear, DeviceConnected is the shared "none" identification, and the code adds DT4_CM_EL_MBUS straight into its deviceTypes. That mutates an object that is probably shared by every manager in the "none" state. Nothing takes the entry back out when the meter does not answer. As a result, a freshly constructed DeviceManager then claims to be an M-Bus device. I will assign a new CIdentification built from zeros before adding the type, so the mutation stays local. Removing the entry on failure would also work, but it is easy to miss a path.

The third problem is in the universal-elmeter register decoding. It appears in two places with the same switch over elem.convert, and the local value is declared as float. A float carries only 24 bits of mantissa. A u32_be register pair above about 16.7 million therefore loses its low bits before it becomes DeviceNo. Switching both locals to double represents every 32-bit integer exactly. I prefer that to special-casing the integer conversions, because the scaled and real conversions still need a floating type. Both copies must change, not just one. Whatever consumes value downstream still needs a look in case it narrows to float again, though I expect the cast to the device number to be direct.

In the test harness, MemoryDevice gains a During callback that GetData runs while the notebook is being read. This lets a test trigger re-entry at exactly the moment it matters. It also gains ModbusBytes, so GetModbusData returns canned register bytes instead of throwing.

The existing SMP test should set During to call IdentifyDevice again. It then asserts that the outer call still yields DT1_SMP_SIMON_PQ and DeviceNo 4321.

A new test covers the other two fixes. It identifies on an "-ID:MBUS$" URL where the memory device returns nothing for the meter list, then asserts that a brand-new DeviceManager's DeviceConnected is not DT4_CM_EL_MBUS. After that it installs an e_uds data source with PropsType 0x0030 and DeviceType 0x1000, holding one function-3 block of count 2 with a u32_be element. It feeds the bytes 05 39 7F B1 and runs identification under both the KWZ and MODBUS URLs. Each run should produce DeviceNo 87654321, which pins both float sites. That test needs a using for the KWZ structures namespace.